The half-hour sales report (HoursByHalfHourReport) keeps its working rows in a table called `azip`. The name is unclear and the table is declared outside the report class, so it is hard to tell who else might write to it or read from it. Several other reports in the same partial class have the same problem. I want each report to own a clearly named table of the right type, so that its data cannot mix with another report's rows and the code says what the table holds. The report's output and printed ticket must stay exactly the same.

Today GenerarDatos walks the document headers and builds a key for each half-hour slot, for example "930" or "1300". It then calls `azip.Select("Cadena1 = '...'")` to see whether that slot already has a row. If it finds one, it adds the new counts to it. If not, it writes a new row through `azip.axgm` with `nNumeroFila` as the row number. At the end the table goes to `EnlazarListado(Me.azip)`. ImprimirListado reads the same `azip` again, ordered by `Numerico2`, to build the ticket. Nothing in this class shows where `azip` is declared or whether other reports use it. The rows are `DeparPlusRow`, so it is probably a DsInformes DeparPlus table declared somewhere in SalesReports3.

I will give the class its own `Private DeparPlus_dt As New DsInformes.DeparPlusDataTable` and point every use at it. That covers the slot lookup, the insert, the binding, the print loop, and the two comments that name the table. The type has to stay DeparPlus, or `Dr1` and the `dr.Cadena2`/`NumericoInt1`/`Numerico1` reads in the print loop stop matching. I could keep `azip` and only rename it where it is declared, but that would still leave one table possibly shared across reports. An instance field ties the data to this report object. The sibling reports (tips, salon totals, commission by PLU, payment methods) get the same treatment with their own typed tables. Once no report uses a shared field any more, it still needs a check to see whether it can be dropped.

One edge case: the new table starts empty for each report instance. If the same instance runs GenerarDatos twice, whatever happened with `azip` in that case needs checking, along with whether anything clears it between runs. I will also confirm that ImprimirListado always runs on the same instance that ran GenerarDatos. Otherwise the print loop would find an empty table.

A test should build the report from a known set of headers. It should check that two tickets in the same slot merge into one row, with the `Operaciones` and `Total_Documento` values added together. It should check that slots print in `Numerico2` order and not in the order they were inserted. It should also check that running a second report of another kind beforehand leaves this report's rows unchanged.